Nearest-point and rectangle lookups on `PntIndex` give wrong answers at the edges. A point in the first search window's corner can beat a nearer point just outside that window. Rectangles lying wholly right or left of every point, level with some, can return points. A point deleted after the index was built can still take part in searches. Lookups should return only true matches.

The nearest search loops only while `pntEnd <= 0`. Once the first window takes any candidate it stops, even when that candidate lies farther than a point just past the window's side. Since `dDist` measures the true distance, I widen the window again while `dDist > esp / 2`. That means stopping only once the best distance fits inside the half-width of the last window. I prefer this to searching one window of the full radius from the start, which would read far more entries for every query.

For rectangles, `GetxMinLstIdx` and `GetyMinLstIdx` can end on entries whose minimum is already past the window. `GetxMaxLstIdx` and `GetyMaxLstIdx` can start on entries whose maximum falls short of it. I trim those ends in the index routines themselves, so every caller benefits, rather than filtering hits afterwards.

`GetDotParm` returns 1 with a null `xy` after a failed read, probably because of a deleted point. It should return 0 every time.

Tests should pin point 6, not 5, as nearest to (300,300) within 50. They should check that the right-hand and left-hand rectangles come back empty. They should check that deleting point 4 makes the search near (401,401) return 0.